In story mode, before the player's inventory becomes available, premium weapons still show up in the HUD weapon buttons. They should be left out entirely, so players only see weapons they can actually use at that point. The remaining weapons should fill the buttons as usual.

Both weapon-listing loops in HUD have the same story-mode check. It applies when the game mode is STORY, the weapon is premium and `IsInventoryAvailable` is false. In that case the code only decrements `i`, so the pass doesn't count toward the loop bound. Execution then falls through into the rest of the body: the fishing-rod check and whatever assigns the weapon. So the premium weapon probably still reaches a button. The comment describes the bound only, not hiding the weapon.

The fix is to skip the rest of the iteration for such a weapon. Leaving the decrement in place, I advance `curInventoryIndex` and `continue`. The advance has to come first, since `continue` probably bypasses the point where the index normally moves on. Without it the same weapon would likely be read again and again. Both loops get the same change, and I'll update the comment to say the weapon gets no button.

The test starts story mode and gives premium weapons 10, 1 and 2 plus non-premium 12 and 13, then clicks button 0. It should pin down the following:
- button 1 shows "Pistol"
- button 2 has no weapon
- button 3 holds ID 13
- button 4 holds ID 12